When a new report is started in the designer, the field editor's database-field tree, its aggregate list, and the source option filter list still show entries from the previously bound data source. A new report should start with all three panels empty, so stale fields and aggregates can't be picked.

The editor form's Init binds the function grid but never clears tvDbField or rebuilds the aggregate tree. That is why whatever was loaded for the old source stays on screen after NewReport. Likewise, the designer form's reload path assigns _DesignerForm and myReportDesignerData on sourceOptionForm but never tells it the source has changed. Its checkedListBox keeps the old items.

Rather than adding a separate reset method, I'll reuse what already exists. Init will clear tvDbField and call LoadAggregateTree, which probably rebuilds treeView1 from the current data's aggregates. For a fresh report that should leave it empty. Then, after setting the data, the reload path will call sourceOptionForm.ActionSourceOption(null). A null source should empty the filter list, but I still need to check that ActionSourceOption handles null without throwing.

The test binds a source, adds an aggregate through the dialog, calls NewReport, and then asserts that tvDbField, treeView1 and checkedListBox are all empty.